The protocol classes are cluttered with casts that do nothing: values that are already the right type are cast to that same type, and integer literals are cast before use. In this class that happens when the ID is written into the config and group config strings, and on every case label of the macro-string switch. The noise makes the code harder to read and review. Please remove these redundant casts here and in the sibling classes without changing any output: config lines, group config strings and macro strings must stay exactly the same.

Right now the config prefix and the group config string are built with String.Format. The ushort zero goes in first, then `(uint)ID`. GetEPAMacroString switches on `parameterNumber`, which is a uint, and its labels are written as `(uint)(0)` through `(uint)(9)`. Each label maps to one of the BT_ fields: BT_EPT, BT_EPN, BT_GNL, BT_GN, BT_V1L, BT_V1, BT_PVL, BT_PV, BT_MSGL, BT_MSG. None of these casts changes behaviour. A case label that is a constant int from 0 to 9 converts to uint on its own. `ID` is probably already a UInt32, as it is in the sibling classes, where the setter clamps a UInt32 and assigns it. If so, the cast is an identity conversion and String.Format sees the same boxed value.

The one thing I need to confirm before dropping `(uint)` on ID is its declared type in this class. If it turned out to be signed, removing the cast would change the text written for negative values. I'm keeping the `(ushort)(0)` first argument as it is, because it stays the same in both places here. I'm leaving the default branch of the switch alone too. I'll make the matching cleanup in the related classes: literal returns in the ParameterNumber, MaxParameterSize and PropertyID getters, constructor defaults such as `ID = 0`, and `ID.ToString()` in their config prefixes. Since I'm only taking casts out, the real risk is a type that isn't what I expect. The compiler will catch most of that, but not format changes.

A test should check that the output text is exactly the same. The config prefix should be "0,<ID>," and the group config string "0,<ID>". That should hold for ID 0 and for the clamped maximum of 4294967040. GetEPAMacroString should return "prefix,value" for each parameter number from 0 to 9 and still reach the default branch for 10.